The worker code has casts that do nothing. The ShopperType enum member gets cast back to ShopperType before IsPreviewShowing() is called, and the same pattern shows up in other places. This adds clutter, hides what the code means and raises compiler/analyzer noise. We want these redundant casts cleaned out with behaviour left exactly as it is.

In this worker, when the cached source file exists, PreviewState is set from a check on whether ObjectShopper previews are showing and whether ShowZoomBarControl is off. The same check comes back in the missing-preview branch, where it picks PreviewState.Icon. Both calls write `((ShopperType)BRINENOR.EngineComponents.Configurations.Enums.ShopperType.ObjectShopper).IsPreviewShowing()`. The value is already of that enum type, so the cast does nothing. The unchanged line beside it passes `ShopperType.ObjectShopper` to Config.CurrentConfig with no cast, which confirms this. I drop the cast and call IsPreviewShowing() on the member directly. I keep the fully qualified name, so only the cast goes, not the qualification.

This is part of a wider pass over redundant casts. It covers ApiRepository in a sibling worker, the Slide cast, the XtraTabPage casts on SelectedTabPage, the int casts on image dimensions and a decimal cast in the updater. Each needs a quick check that the source expression already has the target type, so no overload resolution or arithmetic changes. The existing behaviour should be pinned by tests: Default versus NotInTheCache when the file exists, and Icon when previews and the zoom bar are both off.